The schedule's selection handling does not build: wherever it decides whether a selected, unselected or range-selected item is a time slot, it compares the slot's type against a `SelectableTimeSlotType` member that the enum probably does not define. The selection code should compile and correctly recognise ordinary time-slot selections. Then selecting, extending and unselecting time slots set the time-slot selection state as intended.

In four places the selection manager casts the item to `SelectableTimeSlot` and checks `timeSlot.Type == SelectableTimeSlotType.Normal`. If that check passes, it sets `selectingTimeSlots` and carries on with the slot-specific work. One path runs through a range select that keeps the existing pivot. Another goes through `ISelectionManager` in the unselect path. The enum probably names the ordinary time-slot case `TimeSlotSelection` rather than `Normal`, so these comparisons name a member that does not exist. I still need to check the enum's definition to confirm that `TimeSlotSelection` is the member meaning a plain slot selection and not some other kind.

The fix is to compare against the real member at all four sites, not to add a `Normal` alias to the enum. An alias would hide the mismatch and could drift from the real meaning. The same kind of renaming is needed alongside in the toolbars code, where `CategoryType.Normal` becomes `UserDefined` and `UltraToolbarType.Normal` becomes `ToolbarType.Standard`. All four sites need the same change, because leaving one behind would make select and unselect disagree about what counts as a slot. A test should check three things. Selecting a slot of this type sets `selectingTimeSlots`. Extending a range keeps the pivot. Unselecting goes through the slot path, while other slot types do not.